In the Parser5 parse loop and rule actions, several comments refer to names that do not exist in the code: base.F, base.E, aob and aov. A reader has to guess which members they mean. The comments should name the real members, Value, TokenValue, parseMode and FinishDocument, so that the stack-cloning and reduce-order notes can be followed without cross-referencing. Parser2 needs the same fix.

The Parser5 comments describe the right behaviour with the wrong names. On each push, the parse loop clones base.Value into valueStack[valueTop], or stores null. When a token is shifted, it clones base.TokenValue into base.Value. RunAction runs after the goto state is chosen and before the next push, so whatever the action leaves in base.Value becomes the value of the reduced nonterminal. Cases 168 and 169 set base.Actions.parseMode to -1 and then call FinishDocument. The comments, however, call these F, E, aob and aov. Nothing in the code uses those labels, so the notes cannot be matched to the fields they describe.

I keep the fix to renaming inside the comments and change no code. The loop itself reads correctly, and these notes explain ordering that matters: the clone on push and the point at which RunAction runs. The correct names are the ones the code already uses. I check each mapping against the statement next to it: F is Value, E is TokenValue, aob is parseMode, and aov is FinishDocument. Parser2 carries the same stale labels in its constructor summary, push, shift, recovery, and rule-action comments, so it needs the matching edits to keep the two parsers' notes consistent. Behaviour does not change, so no new test is needed beyond the existing parser tests still passing.